Menu nodes must follow the shared property-inheritance contract, which now passes looked-up values and parents by reference rather than as out parameters. Until they do, the menu tools will not build, and items cannot inherit settings such as template IDs from their parent nodes.

Today the menu node's `GetProperty` and `GetParent` take `out` parameters, and `GetProperty` forwards its value to `m_ihProperties` the same way. The inheritable-property contract now uses `ref`, so the public implementations have to switch to match. The callers in `PanelItemBase` already initialize `oVal = null` before the lookup, so changing `out` to `ref` there only changes the keyword at the call site. The protected `GetOwnProperty` is a different case. I keep its `out` signature so its own callers don't change. Because an `out` parameter is unassigned on entry, though, I must set `oVal = null` before passing it by `ref` to `m_ihProperties.GetOwnProperty`. Making it `ref` as well would spread into every caller for no gain.

The edge case with `ref` is that a failed lookup probably leaves the caller's value untouched rather than resetting it. A miss should therefore return false and leave null. `GetParent` needs a look on its no-parent path for the same reason. The same shared-interface update also requires `PanelItemBase` to expose sub-nodes, parent and no-op view state. Tests should pin down three things: an inherited lookup that resolves through a parent, a miss that returns false with null, and `GetOwnProperty` that does not resolve through parents.